The Excel import menu items for download details and parasite information have no tests, so a broken import goes unnoticed until someone loads a real workbook. We need automated tests that drive each import through its file dialog on a fresh main window. They should check that the rows and columns from Sheet1 land in the right table.

The only way to start the main window on a fresh working directory in tests is a private WithForm helper inside FieldNotesFormTests. It creates the directory, shows fieldNotes_form, runs the test and closes the form in a finally block. The import tests belong in their own class and need exactly that setup. Copying it would let the two drift apart, so I'm moving it into Helpers as a public WithMainForm and switching the existing tests over to it.

The imports also open a file dialog, and Helpers can only set a DialogResult so far. I'll add ChooseFile. It writes the path into the dialog's ActiveControl, which is probably the name box when the dialog opens. Then it walks all descendant controls and clicks the first button labelled "Open" or "Save". The button can be nested, so a plain Controls search isn't enough. The tests should pin down row counts, typed dates and specific cell values from Sheet1, using .xls fixtures placed under a data folder next to the test binaries.